On the patient portal's new-appointment page, the appointment week view cannot be loaded from the browser, and when it renders it treats the whole week as bookable even for days past the furthest allowed booking date. The week view should load for a signed-in patient and stop at that limit.

AppWeekView carries the WebMethod attribute but is private, so client script probably cannot call it as a page method. It also needs the session, since the portal keys everything off the signed-in patient. I'll make it public with EnableSession = true, and do the same for the other view methods (day view, token views) in the sibling partial files. The FilterLiteral helper here goes away; it is unused in this file, and a similar quoting helper already exists in another part of the partial class. That duplication is probably a naming clash worth checking.

Inside the day loop, j runs from 0 to copingdays, but the check compares SearchDate itself against AppFutBookingMaxDate. SearchDate probably does not move with j, so the cutoff is never reached partway through the week. Comparing SearchDate.AddDays(j) applies the cutoff per day. A test should place AppFutBookingMaxDate mid-week, confirm the days from that date on are not rendered as bookable, and also cover a max date that equals the start date.